Calling ToString on a missing-row/column result, a name result or a content-difference result does not produce the documented line, where the type is written as eight hex digits in a nine-character field. Anything that lists or logs comparison results through ToString therefore fails or prints the wrong thing. All three result kinds should produce that line.

Every result class builds its line with the same String.Format pattern, and the second argument uses "{1,9:x8}". Today ResultMiss, ResultName and ResultDiff pass `Type` straight in, and it is a ResultType enum. Enum formatting only accepts the single-letter specifiers, so "x8" is probably rejected with a FormatException instead of being read as a zero-padded eight-digit hex number. The ID argument is an enum too, but its placeholder "{2,2}" has no format specifier and it is already passed as CInt(ID), so it formats fine. Passing CInt(Type) in the same way gives integer hex formatting and leaves the format string, and so the output layout, unchanged.

I could drop the ":x8" and let the enum print its name. But the doc comment promises eight hex digits, and all the result classes share the pattern, so I keep the pattern and fix the argument. This must be done in all three classes, including the separate ResultDiff file. A test should call ToString on a MissingRow ResultMiss and check that it returns a line starting "Type" followed by the hex value, rather than throwing.